The license inventory attribute client still scopes its listing and creation calls with the older, attribute-definition-specific module and business-object enums. Other attribute clients are moving to the shared module and business object enumerations. This one should follow, so that every attribute client identifies its module and business object the same way. License inventory attributes should stay scoped to the Inventory module and the license inventory business object.

Right now LicenseInventoryAttributeClient passes (int)EAttributeDefinitionModule.Inventory and (int)EAttributeDefinitionBusinessObject.LicenseInventory in both GetAllAsync overloads. CreateAsync uses the same pair, and it overwrites whatever Module and BusinessObject the caller put on the command. The sibling clients are being switched to MHModule and BusinessObjectType from Pelbefen.Shared.Common: location structure, organization, organization-person, knowledge base and asset. Leaving this client on its own enums would keep two parallel numbering schemes alive, so I'm moving it too. I'll import that namespace and use MHModule.Inventory with BusinessObjectType.LicenseInventory in all three places. The casts to int stay, because the base methods and the command properties take ints.

The risk is that the integer values underneath may differ between the old and new enums. If they do, definitions already stored under the old numbers could stop appearing in the listing, and new ones would be saved under different numbers. I still need to compare the numeric values of EAttributeDefinitionModule.Inventory with MHModule.Inventory, and of the two LicenseInventory members, against what the API stores. If they differ, existing data probably needs migrating. A test should pin down that GetAllAsync, in both overloads, asks for the new module/object pair. It should also check that CreateAsync replaces caller-supplied values with that same pair.